The main window's data menu has entries for saving and restoring data, exporting and importing the tables, exporting and importing accounting entries, and loading a USER, SYSTEM or TEMPORARY base from Valreren 5.x. Clicking them does nothing, so users cannot back up their data, move it between users, exchange entries, or bring in data from the old version. Each entry should open its screen or run its action. When imported tables or an old user base replace the user's data, the current user's settings should be reloaded so the program does not keep working with stale parameters.

Today frmMain has the menu items, since the designer declares them, but this partial class has no Click handlers for the save, exchange and Foxpro entries. The only nearby code is the block of provisional declarations kept so the project compiles. The work behind each entry already exists, or is being written alongside: backup and restore, OutilsSauvegardeEtExport with table export and import, frmExportation, the new frmImportation, and frmChargementFoxpro with its MODE values. What is missing is the wiring. I'll put it in its own region so it stays apart from the provisional declarations.

Save and restore become single calls to Sauvegarder and Restaurer, which probably ask the user for the destination themselves. Table export is a plain call. Table import needs more care because the user's parameters are stored in the tables being replaced. ImportationDesTables returns a Boolean, so I call RechargerUtilisateur only when it succeeds. Reloading after a failed or cancelled import would be wasted work, and it could pick up half-loaded data.

Entry export and import open screens instead of running a single action. Other child windows in frmMain attach to the MDI parent and to AllFormClosed, so I'll do the same in a small OuvrirEcranEchange helper. It sets MdiParent, adds the FormClosed handler, shows the form, and passes any exception to Outils.AfficherException, so the two handlers don't repeat that code. Before the import screen opens, it still has to pass the existing Protection.VerifierLimite check with its message Err00082, and it exits early if that check stops it. The export screen has no such gate.

The three Foxpro entries differ only in the mode passed to frmChargementFoxpro. One ChargerBaseFoxpro method takes the mode, shows the dialog modally owned by the main window, and disposes it with Using. I could have opened it as an MDI child like the exchange screens, but a modal dialog is the better fit. Loading a whole base should block other work, and I need the DialogResult to decide whether to reload. I reload only when the result is OK and the mode is BaseUtilisateur. The system and temporary bases don't hold the user's parameters, so reloading for them would add nothing. The XML comment on the method records this rule.

For tests, SauvegardeTests already drives uiSauvegardeRestauration. It checks that a backup restores deleted entries from the folder copy and that the zip holds the saved base. It checks that a folder without the user's backup is refused with Err00036. It checks that tables exported as XML and re-imported under another user bring the marked row back. What the menu layer should guarantee is narrower: a successful table import or a successful user-base Foxpro load reloads the user, and a failed or cancelled one, or a non-user base, does not. Test that if RechargerUtilisateur can be observed. Also check that the designer's item names match the Handles clauses exactly, accented letters included, since a mismatch breaks the build rather than failing quietly.